The particle effect setup code is hard to read because of its names. Every emitter initializer computes two candidate emission rates into locals called `emissionRate1` and `emissionRate2`, which say nothing about where each rate comes from. The emitter's colour-mode setting is a single value but is called `colorTypes`, which reads like a collection. The emitter field should be renamed to `colorType`, and callers will need to use that name. The two rate locals need descriptive names too. Effects must behave exactly as they do now: same rates, same colour modes, same timing.

Each initializer in Effects configures a ParticleEmitter field by field and ends with the same three lines. It divides `maxParticles` by `particleLifespan` to get one rate and by `duration` to get another, then stores the larger of the two in `emissionRate` with `Mathf.Max`. Then it clears `emitCounter` and `elapsedTime`. The comments around these lines already explain the idea. A short duration pushes the second rate up so everything goes out in a burst. A duration of -1 makes the second rate negative, so the lifespan rate always wins and emission is continuous. But the comments have to say "the second rate" because the variable names carry no meaning.

None of this is a bug. It is a naming problem. `emissionRate1` is really the rate that keeps about `maxParticles` alive over one lifespan. `emissionRate2` is the rate that gets them all out within the duration. I'll call them `lifespanRate` and `durationRate`. A reader can then follow the `Mathf.Max` and the burst and continuous comments without working out which divisor is which. The colour field has the same kind of problem. `colorTypes` holds one `ColorTypes` value, and the update code tests it with `colorTypes == ColorTypes.HSL`. The plural suggests flags or a list, so I'll rename it to `colorType`.

The code suggests a bigger cleanup. The identical three-line rate block appears in every initializer and could become one helper on the emitter. I'm keeping this to renames on purpose. A helper would change the structure of a couple of dozen methods at once. It would also separate the worked-example comments from the arithmetic they describe, and some of them, like the freeze and high- and low-quality ones, are specific to a single emitter. A pure rename keeps every method's text lined up with its comment and is easy to check for behaviour drift. Some blocks write `(float) e.maxParticles` with a space and others don't. I'll keep each block's existing spacing so the change stays a rename.

The edge cases stay as they are, and I must not touch the arithmetic. Duration -1 still gives a negative `durationRate`, so `lifespanRate` wins. A duration of 0.01 still gives `durationRate` of 500 for five particles. The comment about `maxNrOfParticles` being 0 still holds: both rates are 0 and nothing is emitted. One comment names the field directly. It says only the HSL initializer sets the colour mode and that a reused emitter keeps HSL mode. That text has to change to `colorType` along with the assignment. The behaviour it warns about stays.

The rename also reaches outside Effects. The field declaration in ParticleEmitter and its use in the per-particle update, where HSL mode advances `p.hue`, have to change together. Nearby code gets similar naming fixes. The local in the emission loop in ParticleSystems holds `1f / emissionRate`, which is an interval, not a rate, so it becomes `emitInterval`. In NMLabel, the character-width cache and the wrap widths get names that say what they hold. Any other reference to `colorTypes` still needs a look, especially anything that sets it from data or by reflection, since the compiler won't catch those.

Since the intent is no change in behaviour, a test should pin the numbers. For a handful of initializers it should check the resulting `emissionRate`: a burst emitter like the five-particle one should come out at 500 per second, and a continuous one with duration -1 should equal `maxParticles / particleLifespan`. It should also check that the HSL initializer leaves `colorType` at `ColorTypes.HSL` and that a particle's colour then follows the hue path. The project building cleanly with no remaining `colorTypes` references is the other half of the check.